If the key-binding page is left while it is waiting for a key press, for example by backing out of the tab, the mouse stays disabled and the binding button stays locked. Leaving mid-wait should hand back mouse input and a usable, unpressed button, so rebinding works again afterwards.

Today InputAnyButton's InputAnyKeyWait coroutine turns mouse input off with InputActionUtility.DisablMouse and switches it back on only after its loop ends. While waiting, the Toggle is probably non-interactable and on. When the page is deactivated mid-wait, Unity stops the coroutine, so the code that would restore the mouse and the toggle never runs. I could try to restore state from the tab-navigation code, but that would tie every closing path to this component. An OnDisable on InputAnyButton covers every way the object can be deactivated. It uses toggle.interactable being false as the sign that a wait was cut off. It skips the restore when EventSystem.current is null, since at quit the input module may already be gone. The coroutine's comment needs updating to mention OnDisable.

The test in ConfigTests starts a wait with enter and leaves through GameConfig.SelectTabContentsBack, which is the Cancel entry's call. It then comes back in and rebinds Pose to J. It should assert that the label reads "J", that the InputSystemUIInputModule's leftClick is not null again, and that no errors are logged.